Several JDE integration test classes each carry their own private copy of the same row-count helper, which runs "SELECT count(*)" against a table through the shared test host. The duplication is noise, and a fix to one copy would quietly miss the others. Counting rows in a test database should be one shared helper that every test class uses, with the tests' assertions unchanged.

In this test class, a private static Count(database, table) wraps Host.Rows with a count query, takes the single row and converts its first cell to an int. The scheduled-run tests use it to check that f0911z1, weekly_bank_tenders_stg1 and braratro_employee_import_stg1 hold the expected number of rows, or none at all. The UI export test class has a byte-for-byte identical private Count. Both already depend on Host for Rows, so the shared test host is the natural owner. A common base class would also remove the duplication, but these classes probably don't share one, and Count is a pure helper over Rows, so a static method on Host fits better.

I'll add a public static Count to Host that calls Rows directly, then delete both private copies. Each call site then becomes Host.Count, including the summed zero-count assertion for the run that skips everything. Behaviour should not change. The query and the Single() call stay the same, so an empty or multi-row result still throws as it does now. No new test is needed. The existing assertions on 10, 2, 1 and 0 rows, and on Assert.Null(plugin.SavedSettings), must keep passing, and the project must compile once both classes point at Host.